The StartNode and EndNode getters on this 2D wrapper, along with the sibling CenterNode and Point getters, run the native node index through a separate helper before checking whether it is set. We want them to read the index straight from the native call as a plain int. They must still give null when the index is negative, meaning the node is unset, and return the document's node otherwise. All four getters should follow one pattern. A connector whose nodes are set, read back and then cleared must behave correctly.

Today both getters pin ParametricHandlesPointerArray and ObjectHandleArray and then call get_ellipse_first_node or get_ellipse_second_node on HandleForGet. They pass the result through Helper.GsIndexToInt and return null if that is below zero. Otherwise they fetch the bridge document with get_bridge_doc, fetch the index a second time, convert it the same way and look up the node with get_doc_node. ModelObject.FromHandle then turns that into a Node. The comment on StartNode describes the ellipse-center rule: a converted index below zero means unset.

What I want is to drop the dependency on Helper.GsIndexToInt in these getters and use a direct (int) cast. The same is happening to CenterNode and Point in the sibling wrapper, so the four getters stay uniform. I'm keeping everything else in each getter as it is, including the double fetch of the index and the pinned arrays. I'm not folding the two native calls into one local here. That would be a reasonable tidy-up, but it would make these getters diverge from the other generated-looking properties, which all use the same one-line shape. Whether Helper.GsIndexToInt is still used elsewhere, or can go entirely, still needs a look across the project.

The edge case that matters is the unset marker. If the native side returns an unsigned or wider index type, a plain cast has to map the unset value to something negative, or the null check stops working. In an unchecked context, a large unsigned value such as all-bits-set wraps to a negative int, which is what the check relies on. I should confirm the project isn't compiled with checked arithmetic, because then the cast would throw instead of wrapping. I also need to verify the return type of get_ellipse_first_node and get_ellipse_second_node, so that the cast keeps the same sign meaning the helper gave. Any valid index must fit in an int so that get_doc_node still receives the right value.

A test should set StartNode and EndNode to two distinct free nodes and assert that reading them back yields the same instances. It should then clear EndNode by assigning null and assert that EndNode reads back as null. That exercises both the negative-index branch and the lookup branch through the new cast. The connector test that accompanies this work follows exactly that sequence.